When a slab-length standard has both a wildcard "*" row and a row for the slab's exact steel grade, the wildcard row is picked today. Grade-specific standards are therefore ignored for length rules and crop lengths. The exact-grade row should win whenever both exist, and the "*" row should apply only as a fallback.

Right now the lookup into glEpSlabLenStd filters on PLT "C1", product code, exact SLAB_THK_MAX, the width and product-thickness ranges, and STLGRD being either "*" or the slab's grade. It then orders by STLGRD and takes the first row. Because "*" sorts before letters and digits, the wildcard always beats a grade-specific row. The comment above it even says so. That is the wrong precedence, because a more specific rule should override the general one.

I am ordering by whether STLGRD equals "*". False sorts before true, so the exact-grade row comes first and the wildcard is used only when no exact row matched. I prefer this to OrderByDescending on STLGRD, because that would only work by accident of character ordering. The same pattern appears in two other lookups of the same table, so I am fixing those too and rewriting the comments in all three places. A test should give the lookup both rows for the same slab and check that the grade row is chosen. It should also check that the "*" row is still chosen when it is the only match, and that null still results when neither row exists.